Every WinForms test class in the client test project repeats the same startup boilerplate. Each one loads the module and default-value tables, sets SystemSet, opens data\data.mdb and reads the English text. Each one also carries its own teardown that marks the project as saved and disposes open forms. On top of that, each keeps private copies of control lookup, private-field access, message pumping and a thread-bound synchronization context. These copies have already drifted apart in naming and comments. The startup and cleanup should live in one place and match what the program does at launch, so that a fix lands in every test at once.

In the connection tests, the constructor sets CSysMess.ModuleDt, DefValueDt and SystemSet by hand. It then builds a DbOleCtrl over data\data.mdb next to the base directory and fills CSysMess.TextDt with the L003 rows from SysLang. Dispose sets Saved back to true, clears IsAddNew, disposes every open form and deletes SystemSet.dat. The class also has its own nested ThreadContext, which posts through a Control's BeginInvoke so BackgroundWorker callbacks come back to the test thread under Mono. It has private Find<T>, Field<T> and Call helpers built on reflection as well. The routing tests and main-window tests repeat the same block nearly word for word, and each adds its own Pump.

The duplication is the problem. The connection tests need a SystemSet with AutoScanDevice and an empty Port, while the others only need language and baud rate. Everything else about starting data is the same. I am moving that into a shared static TestHelper. StartData takes an optional SystemSet and defaults to L003 at 115200. UseDb opens a given mdb and reads the English text, so a test that wants another database can call it directly. CloseForms sets Saved and disposes forms. ThreadContext, Pump, Invoke, Find and the private-field accessor move there too. A `using static` import keeps call sites unchanged, which beats a base class: the fixtures already implement IClassFixture and IDisposable, and a base class would force the constructors into one order.

In this file the constructor calls StartData with its own SystemSet. It then still sets Port, BaudRate, ProjectDt and Saved, since those belong to this class. Dispose keeps the IsAddNew reset and the file delete and hands the rest to CloseForms. CloseForms sets Saved = true before disposing, the same order as before, so no form asks to save on close. The Reflection using goes away because nothing local needs it. Text stays local because it is FrmMessBox-specific. Call in this file takes arbitrary args and uses the runtime type. The routing tests keep their own Call<T>, which resolves on the declared type with (null, EventArgs.Empty). These differ, so before deleting Call here I check whether the shared helper offers a matching one. Otherwise the calls here would have nothing to bind to.

I also need to confirm that the static import does not collide with anything still local. Field<T> and Find<T> must have identical signatures in the helper, or calls would bind differently. Since the helper's ThreadContext is now nested in a static class, existing `new ThreadContext()` uses should resolve through the static import. It is worth compiling to make sure. The other test classes (routing, main windows and any not yet touched) get the same treatment.

No behaviour should change, so the existing suites are the test. They should pass unchanged, with the connection tests still seeing AutoScanDevice true and an empty Port. Text lookups should still return English strings. No form should survive Dispose, and no save prompt should appear when forms are disposed.